Several small problems in the text-entry control need fixing. When the clipboard holds no plain text, such as an image or file, pasting into the spell-checked rich text box with the context menu or with Ctrl+V or Shift+Insert can fail. Ctrl+Z should undo in whichever text box has focus. That includes read-only boxes, and undo must never roll back past the protected prefix of the log input. Listeners for a change to the Text property should see the new value when they are notified.

In the text-only branch of the Text setter, OnPropertyChanged("Text") fires before txtTextBoxOnly.Text is assigned. Anyone reacting to the notification reads the old value. I'll move the notification after the assignment. For paste, both the context-menu handler and the KeyDown handler copy the "Text" clipboard data back as plain text to strip formatting whenever the target is a SpellCheck.SentryEnabledRichTextBox. If the clipboard holds no text, GetData("Text") likely returns null, and SetText with null throws. Gating the round-trip on Clipboard.ContainsText(TextDataFormat.Text) means non-text content skips the copy. The paste call itself then proceeds as before, subject to the Enabled and ReadOnly check in the menu handler.

For Ctrl+Z, ProcessCmdKey currently calls UndoClick(null, null). That handler probably expects a context-menu sender, and it does not account for read-only boxes or the protected text. I'll work out the target directly: txtLogTextBoxInput if it is focused, otherwise txtTextBoxOnly if it is focused, otherwise nothing. A read-only box gets ReadOnly cleared, Undo called, and ReadOnly restored. An editable box undoes only when its Text differs from mProtectedText, so the log input is never emptied past its fixed prefix. The keystroke is still consumed in every case.

A test should cover three things. Pasting with an image on the clipboard must raise nothing. Ctrl+Z must do nothing when the text equals mProtectedText. A Text change handler must observe the new value.